Services that should run on a repeating cycle are not scheduled consistently. When a service is added without an explicit startup type, it is given a default that the scheduling code does not treat as cycle-based. The next-run calculation only recognises one particular startup type, so these new services may never get an automatic next run time. The startup type names also no longer match what the rest of the project uses. Cycle-based services, including newly added ones that use the default, should reliably get their automatic next run time.

Today AddService defaults its StartupType parameter to StartupType.CyclePeriod. The two places that compute an automatic next run time both test for StartupType.StartWait instead: InitializeNextExpectedRunTime and the later update block that counts the interval from newDate. Anything other than StartWait skips the automatic calculation and stores the scheduled time as found, which may be Nothing. So a service created with the default type probably ends up with no next expected run time, even though its configuration has a cycle period. Other parts of the project are moving to new enum member names; NotificationLevel.Default becomes Standard, for example. The StartupType enum probably now names this mode By_Cycle_Time, and the old member names are no longer what the code should use.

The fix is to use one member, By_Cycle_Time, for the AddService default and for both schedule checks. I am not adding a second check that accepts both old names, because one startup type for cycle scheduling is the point. ModelService.StartupType is a CType of Config.StartupType, so the comparisons work on the stored numeric value. I still need to check whether existing configuration rows saved under the old StartWait or CyclePeriod values map to By_Cycle_Time's underlying value. If they do not, stored data needs attention. I also update the summary comment so it names By_Cycle_Time.

The arithmetic inside the branches stays as it is. The value is added as seconds. When CyclePeriodSec is unset, the fallback is the millisecond default divided by 1000 with integer division. A test should cover these cases. AddService with no StartupType gives a service whose StartupType is By_Cycle_Time. InitializeNextExpectedRunTime on such a service with CyclePeriodSec unset and 2500 ms adds 2 seconds. The update path with 90000 ms gives newDate plus 90 seconds. A non-cycle startup type keeps the found scheduled time, even when it is Nothing. When newDate is Nothing, only the scheduled time is stored.